The Google Drive get action loses its ID when it is saved and reloaded. Each reload gets a fresh ID from the constructor, so a reloaded action has a different ID from the one that was saved. A save and reload should keep the same ID, and anything that refers to the action by ID depends on that.

The XML getter in clsActionGoogleGet writes Class, Enabled, UserID, ScreenName and the other fields, but it never writes ID. The setter likewise never extracts it. The doc comment says outright that a reloaded action keeps the fresh ID from its constructor. So whatever ID the action had when saved is thrown away on load. The Google upload action and both SkyDrive actions have the same gap and need the same fix. The SkyDrive get action's comment notes the SharePoint actions already handle ID, so I follow that pattern: append ID right after Class, and extract it first after the XML is assigned. Then I drop the doc comment, since it would now be wrong.

One edge case is older saved XML with no ID element. I expect Extract to leave the constructor's ID in place when the element is missing, but that still needs a check in clsXML. The test should create each action class, serialize it, reload it through colActions.AddXML, and assert that the type, the ID and the re-serialized XML all match.